The wizard control and its designer are getting a naming and readability pass before further work on them. Nothing a user sees should change. The command buttons must keep their font-scaled size and their right-to-left placement: Help when visible, then Cancel, Next and Back, with Back butting directly against Next. Pressing Next must still move to the current page's next page. A wizard newly dropped in the designer must still get an introduction page, a content page and a finish page, linked in the same order. This matters because the wizard is shared UI, and any layout or navigation regression would show up everywhere it is used.

Today the private field `_buttonSize` holds the default command button size. The font-change handler sets it to `DefaultFont.Height * 5.8f` wide by `* 1.8f` high, next to `_navigationHeight` and `_topBarHeight`. The layout routine then uses both its Height and Width. From the Height it works out the vertical `offset` and the `edge` margin. It builds the first rectangle against the right edge and shifts it left once per button. The shift includes `edge` after Help and after Cancel, but only the width before Back, so Back sits flush against Next. In the navigation path that is not on the last page, the code assigns `page.NextPage` straight to `SelectedPage`.

This is a rename-and-tidy pass, so I am not rethinking the layout. The field gets a new identifier, and every read and write follows it: the font handler, the offset calculation, the initial rectangle, and all three `Offset` calls. The new name, `_centerHeight`, is unclear for a value that is a full Size whose Width is used as much as its Height. I am keeping it to stay consistent with the rest of the pass, but I will leave the XML summary saying it is the button height and width, so readers still know what it holds. In the Next branch I pull `page.NextPage` into a local before assigning it. That gives a place to inspect or break on the target page, and it changes nothing else.

Because the field is private, the compiler will catch any use I miss. It is still worth a quick search for reflection or string-based access to the old name, though I expect none. The designer code that seeds a new wizard is also part of the pass: its three page variables get renamed. There I have to make sure the `AddRange` order is still introduction, content, finish, and that the NextPage and PreviousPage links pair up the same way. With the new names it is easy to swap them by mistake.

A test should pin down behaviour, not names. For a fixed font and client size, it should check the button bounds with Help visible and with Help hidden. That covers the Cancel-to-Next gap being `edge`, the Next-to-Back gap being zero, and the sizes following the font multipliers. It should also check that Next moves to the configured next page, and that the designer setup gives the intro → content → finish chain with correct back links.